In the CAN log view, two problems show up when handling the vehicle/node list. First, "Delete All" fails if the list's items source is not an ObservableCollection of the expected entry type: the hard cast throws instead of just checking how many entries there are. Second, adding a node that is already in the list still sends the list's last entry to the view model, paired with the new node's name. That mismatched pair corrupts the model's state. The view model should only be notified when an entry was actually added.

In DeleteAll_Click, the guard casts lstCars.ItemsSource to ObservableCollection<ListMatchBorder> just to read its Count before clearing when there are more than one entry. If the source is assigned some other collection type, the cast throws. The only thing needed is the number of entries, so I'll read lstCars.Items.Count, which the ItemsControl exposes whatever the source type. The null check on ItemsSource stays, and the threshold stays "greater than 1".

In both add branches (the contact path and the model2 path), the code builds a type name from the node name, checks with col2.Any whether an equivalent entry already exists, and possibly appends to col2 and sets lstCars.ItemsSource. After that it unconditionally calls DeleteItem with the name and col2.Last(). When nothing was appended, because of a duplicate or because the type lookup or some inner condition bailed, col2.Last() is an older, unrelated entry. The view model then gets a wrong name/entry pair. I could restructure the branches so the call sits right next to each Add, but the nesting has several paths, so recording col2.Count before the block and only calling DeleteItem when the count grew is simpler and covers every path. In the first branch the call keeps its null-conditional on model. The second branch keeps the plain call on model as it is today.

Edge cases: an empty col2 where nothing is added used to make Last() throw, and now it is skipped. If an Add can occur on a different collection than col2, the count check won't catch it. That still needs a look. Tests should show that adding a duplicate node leaves the view model untouched, that a fresh node passes exactly the new entry, and that Delete All works with a non-ObservableCollection source.